The scenario steps schedule events with an earliest-start date, but callers pass it under several names (`at:`, `atLeast:`, `till:`). `till` even reads like an end date. The same mix shows up in email helpers and optional attendees. Because of this, step authors cannot tell whether a date is exact, a floor or a deadline. The steps must also reach the jargon constants without qualifying every name. I want one clear, consistent way to say "not earlier than".

In ArraignmentStep the appearance is scheduled with `at: summons.TillDate.AddDays(7)`, and the bench-warrant issue with `at: appearance.TillDate`. Other steps express the same intent with `atLeast:` or `till:`. The comments describe these dates as the moment after which something happens, so the value is a lower bound, not a fixed slot. The scheduler probably may still slide the event later. I am settling the `Schedule` parameter on `notBefore`, which says that directly. Every call site then has to follow: the other steps, `ReceiveEmail`'s `at:`, and its `replyTo:`, which becomes `inReplyTo:`. The `others:` argument becomes `optional:` for consistency. Positional callers, such as the compel hearing that passes a date after `OptionalPeople(matter)`, are unaffected by the rename. Remaining callers in files I have not touched still need a look. The header import also changes. The steps use `SummonToCourtLetter`, `ArraignmentLetter` and similar constants unqualified, and `Jargon` is probably a static class rather than a namespace, so `using static` is what makes those names resolve.

A test should pin down the bound semantics. The arraignment appearance must start no earlier than seven days after the summons ends. The bench-warrant issue must not start before the appearance ends. If a charge is given, the tag is still attached to the appearance.